The fuzzy-matching setup in FuzzyDictionary keeps its list of eligible entries in a local variable named `kv`. The name suggests key/value pairs and says nothing about what the list holds: the enabled, ungated entries whose normalized spoken form is long enough to take part in fuzzy matching. Readers have to puzzle out the filter to learn this. The variable should have a name that says what it is, with no change in behaviour.

Right now `kv` is built by filtering `dictionary` for entries that are enabled, have no `Gate`, and whose `Normalized(e.Spoken)` has at least 6 characters. Three parallel lists are indexed in step with it: `preferred`, `addressOnly` and `extensionGates`. All four are then passed to `FuzzySweep`. The comment above it already explains that gated entries are left out of fuzzy matching, and the comment on the parallel lists says they are "indexed in step with kv". The name `kv` is the weak spot. It reads like a dictionary of key/value pairs, but the thing is a list of entries, and it hides the fact that the list is already filtered down to the fuzzy-eligible ones. I'm renaming it to `fuzzyEntries`. That names both what it holds and why it exists, and it fits the wording of the gate comment.

This is a rename inside a single method. I have to update every use: the `Select` calls that build `preferred`, `addressOnly` and `extensionGates`, the argument passed to `FuzzySweep`, and the comment that mentions the name, so the comment stays accurate. The filter, the length threshold, the preferred-entry rules and the call order stay exactly the same. Since the variable is local, nothing outside the method is affected. No new test is needed. The existing fuzzy-replacement tests should pass unchanged, and that confirms the output is the same.